Switching camera modes quickly makes the dialog interface flicker or end up in the wrong visibility state. Entering cinematic mode and leaving it before the fade finishes leaves two fades running at once. Only the latest mode change should decide how the dialog looks.

Right now OnChangeCameraMode starts SetShowInterfaceDialog for CameraMode.Cinematic and SetHideInterfaceDialog for any other mode, and it keeps no handle to either coroutine. If the mode flips while a fade is still running, the old coroutine keeps going next to the new one. Both write the same alphas every frame, so the result depends on which one finishes last. That gives flicker, or a dialog that stays visible or hidden against the current mode.

I'll keep the mode coroutine in its own field, separate from currentDialogCoroutine, because that one drives the text queue and must not be cut off by a camera change. Before starting a new fade I stop the stored one if it exists. The stopped fade leaves the alphas mid-way, so the new fade probably has to start from the current values rather than snapping first. I still need to check that. A test should change mode twice within one fade duration and assert that the final alpha matches the last mode.